In the gacha screen, choosing an item that has to be scrolled into view ends with the wrong item selected: after the scroll, the selection jumps back to the default item. Also, when a box is paid for with a token, the token cost row stays hidden, so players never see the token price. Both should show the item the player actually picked and its real cost.

Right now, when the chosen item has to be scrolled to, the code calls dynamicScrollView.ScrollToIndex(i) and then starts delayedSetSelectItem(0.2f). After the delay, that coroutine calls SetSelectedItem(GetDefaultItem(), false, false). It throws away the player's choice and selects the default. The comment says the re-run exists because pooled views hold different data after scrolling, so the re-run is needed, but it should target the same item. I'll pass itemData into the coroutine and call SetSelectedItem with it. I'm also changing the third argument from false to true. I'm inferring that this flag drives the visual highlight on the rebound view, and I still need to check that in SetSelectedItem. An edge case is that the delay is fixed at 0.2 seconds, and I'm leaving that as is.

In the token branch of the price update, tokenCostContainer is set inactive along with the hard- and soft-currency rows, even though the token label and image are filled in. It should be active while the other two rows stay hidden. Tests should check that the scrolled-to item stays selected and that only the token row is visible when a token is used.